When more than one AnbarList window is open, searching and the arrow keys act on the wrong grid. They act on whichever list was opened last, even while the user is working in a different one. Closing any one list also breaks search and arrow-key navigation in the lists that are still open. The search and navigation should always target the grid of the list window the user is currently working in. They should keep working after another list is closed.

The class keeps one static DataGridView, dv, and the search and arrow-key handlers read it. Every constructor points dv at that instance's dataGridView1. AnbarList_FormClosed unconditionally sets dv to null after saving the window geometry through m_SetupNetDA. With two instances open, dv follows whichever form was constructed last, not the one the user is in. Closing either form nulls dv even if it pointed at the other, surviving form, which leaves that form's search and arrow keys with nothing to act on.

I'll keep the static field rather than reworking the handlers to use an instance grid. Those handlers live elsewhere and probably depend on dv, so that is the smaller, safer step. I'll subscribe an Activated handler in the designer setup next to Load, FormClosed and Resize, and have it point dv at this form's dataGridView1 whenever the window gains focus. In FormClosed I'll clear dv only if it still equals this form's grid.

One edge case stays open: after closing the active form, dv is null until another AnbarList window is activated. Anything reading dv may still need a null check, which I'll look at. A test should open two lists, activate each in turn, and check that dv follows. It should then close the inactive one and check that dv stays on the active grid, and close the active one and check that dv becomes null.